Reading measurements on a relay with firmware 10.25 shows wrong values past the end of the actual reply. The measurement read is shorter than the settings read made before it, and the extra bytes of that earlier read are kept. Separately, `SendReturnData` gives back nothing even when the relay answers correctly. After the port is closed, a send stops the thread that called it. I want three things. The measurement array should hold only what the reply contains. A send should return the reply it received. A send on a closed port should fail quietly, with no reply and `send_ok` false, so the caller keeps running.

Today the handler for address 0x50 copies a fixed 129 bytes from `modbus.receiveBuffer` into `medidas_reg_6104`, whatever the reply length. Firmware 10.25 reads 28 registers from 115, so the reply reaches only 3 header bytes plus 56 data bytes. Everything after that comes from the settings read that filled the buffer earlier. I am bounding the copy by the byte count in `receiveBuffer[2]` plus the three header bytes. I am not clearing the buffer before each read, because the count sits right in the reply and the fixed copy is where the stale bytes slip in.

On the serial side, `AddPacket` only sets `crc_ok`. It never passes a good packet on, and `Send` falls through to `return null`, so `SendReturnData` cannot return a reply. Its `InvalidOperationException`, `UnauthorizedAccessException` and `IndexOutOfRangeException` handlers also call `Thread.CurrentThread.Abort()`, which stops whichever thread called `Send`, usually the UI or a worker. So I am making three changes. A good packet goes to `AddResponsePacket`, `Send` waits on the response signal for up to `MAX_RESPONSE_TIME`, and every error path just clears `send_ok` and returns null. The receive loop also needs to survive a port that is closed under it. A timeout should drop a half-read frame, so the next reply starts from `startIndex`.

I am adding two tests. The first uses a relay that reports register 0x89 = 0x0A25. It reads the measurements tab, waits for the "read registers 115..142" request and for the program to be idle, then checks byte 4 of the measurements and that every byte from index 59 on is zero.

The second test builds a `Serial_modbus` directly. It checks the exact nine-byte reply to a three-register read at 0x88, then closes the port. It reaches `receiveThread` and `eventThread` through reflection and asserts that both join within a few seconds. Then it sends from a separate thread, so that an abort would not take down the test runner. It asserts that the thread returned, the reply is null and `send_ok` is false. The `finally` block closes the port again, so `Close` must tolerate a second call.